Tidy up a few readability problems in GameOverUI. Two boolean checks compare explicitly against true or false. A parsed colour is held in an unclear local called `_color2`. Behaviour should stay exactly the same, but the code should read cleanly and follow normal C# style.

The tip button handler tests `contentPane.GetChild("tu_tip").visible==false`. `OnUpdate` checks `AdsManger.GetInstance().loadRewardVideoAd() == true`. Both are plain bools, so comparing them to literals only adds noise. I'll write them as a negated check and a direct check. The truth values don't change, so the branches fire exactly as before.

In the colour block, `ColorUtility.TryParseHtmlString` writes into an out variable named `_color2`. The underscore and the number say nothing about what it holds. It is the colour applied to the `tu_color` graph, so I'll name it `bandColor`. The variable is declared inline and only used on the next line, so the rename stays inside this block. The existing comment explains the ignored parse failure and still holds. No logic changes, so no new test is needed. A quick manual check that the tip toggle, the reward button visibility and the colour display still behave is enough.